When files are encrypted and burned to disc with the "delete originals" option turned on, the original files and folders are left on the drive after a successful burn. They should be removed once they are safely on the disc. The removal should use the wipe and reboot choices the user made, and any item that can't be deleted should be reported when the burn finishes.

Today the burn task resets IsAborted and LastError, burns, and afterwards only deletes the FilesToBurn it handles itself. The encryption step keeps the originals because the burn still needs them, so when DeleteOriginalFiles is set nothing ever removes them. I'll add a pass after the existing deletion. It deletes the successfully processed files first, then the folders in reverse order. The comment assumes that order runs from the deepest folder up, which probably holds if GetOutputFolderListOk lists parents first, but I should confirm that. Files go through HandleDeleteFile with WipeFilesChecked and RebootChecked. Folders go through HandleDeleteFolder1. One loop over the concatenated list, using the index against GetOutputFileListOkCount, picks the right call.

A result below zero other than -2 records the item with AddDeleteProblemFileUri. I'm assuming -2 is a case that shouldn't be reported, and that assumption needs checking. After the loop I update the st_delete_files statistic and run HandleAdminTasks. Because problem entries pile up, I'll call CleanTasksAndDeletedFiles at the start of the run so an earlier run doesn't leak into this one. The burn page also has to call HandleDeleteProblemFiles after raiseProgress(Finished) so the user sees the failures. A test should check that with the option on, the files and then the folders are deleted, locked items show up as problems, and with the option off nothing is touched.